The V10Preview2 plugin API adapter has fallen behind the cash server's services layer. The services data model has renamed its delivery status, payment split mode and order service type values, and the product validity check now takes an extra argument. As a result, this adapter and its sibling files no longer build. We need the adapter working against the current services API, with the same checks as before: delivery cancel, prepare, send and undo-send gating, the split-order VAT invoice logic, and discount and modifier filtering. Plugins built on this API version depend on that behaviour.

Right now this file refers to delivery statuses by their old upper-case names: NEW, WAITING_FOR_CALL, WAITING_FOR_SENDING, WAITING_FOR_DELIVERY and READY_FOR_DELIVERY. It compares PaymentSplitMode against PAYMENT_COUNT and BY_ITEM, checks discounts against OrderServiceTypes.PRE_ORDER and DELIVERY, and calls Services.Products.IsValid with four arguments. The services layer has moved on, so none of those names or that call shape resolves any more. The job is to re-point each use at the current member that means the same thing, not to change any rule.

The mapping I'm applying is NEW to New, WAITING_FOR_CALL to Unconfirmed, WAITING_FOR_SENDING to Waiting, WAITING_FOR_DELIVERY to OnWay, and READY_FOR_DELIVERY to ASSIGNED. For split modes, PAYMENT_COUNT becomes ByGuests and BY_ITEM becomes SplitByDish. For service types, PRE_ORDER becomes PreOrder and DELIVERY becomes DeliveryOrder. ASSIGNED keeps upper-case letters while its neighbours don't. I don't know why, and I still need to confirm against the enum that it is really the old ready-for-delivery state and not a different one. The same goes for Unconfirmed standing in for waiting-for-call.

The file also imports the IxteMexApiV10 data namespaces, and those probably have their own DeliveryStatus and PaymentSplitMode types. A plain using would therefore risk ambiguity. For DeliveryStatus, which appears many times, I'll add a using alias pointing at the services type, so the status checks stay short. PaymentSplitMode appears only in the two invoice checks, so I'll qualify it in full there rather than add another alias. That matches how the sibling files already spell out Brarovo.CashServer.Services.Data types.

IsValid now needs a trailing bool, and I'll pass false in both splittable-modifier filters. I still need to check in the services code what that parameter controls. My assumption is that false keeps the old filtering, but that is unverified. The invoice branches keep their structure: the split-mode test is still joined to the Guests lookup by &&, so order.Guests is read only when the order exists and its split mode matched. One visible side effect is that the undo-send error message interpolates the enum values. Its text will now read Waiting, OnWay and ASSIGNED instead of the old names. Callers matching on that message would notice. The explanatory comments still use the old status names, and I'll leave them alone for now.

This file can't be fixed alone, because the same renames hit the other files of the adapter. The bill-printing guard needs CookingCompleted, Delivered and Closed. The storno path needs Cancelled and a qualified ICafeSession. Reserve cancellation needs ReserveStatus.Cancelled. Price-list lookups need a qualified PriceListItemKey. GetIncludedInMenu and GetOrdersList lose their named arguments for positional ones. Print results compare against ServicePrintResultType.Success, and the print path now raises PermissionDeniedException. Those have to change together or nothing compiles.

Tests should pin down the status gates. Cancelling a delivery works only in New or Unconfirmed. Prepare requires New and leaves the order in Waiting. Send requires Waiting, sets OnWay and stamps LastSendTime in the same save. Undo-send is accepted in Waiting, OnWay and ASSIGNED and rejected in any other status, and the rejection message lists those three. On the invoice side, a ByGuests or SplitByDish order with an invoice on one guest should report as invoiced, while a null order must not throw. Discount applicability should hold for pre-order and delivery service types, and the splittable-modifier lists should match what they returned before.